When the replay/recap panel opens, zombies that escaped never appear in the row of icons. Only the served zombies show up. The recap should show both the served zombies, with their face textures, and the escaped ones, so players get a complete summary of how the level went.

When the recap opens, the code first calls ShowIconZombies(replayServed, replayEscaped), which positions and shows the served and escaped icons. It then calls SetupZombieIcons(replayServed, lvldet), which hides all of them and shows only the served ones with their face textures. The second call undoes the first, so escaped icons are always hidden. I could change SetupZombieIcons so it stops hiding everything. Swapping the calls is smaller and keeps each function's job intact: first texture the served icons, then let ShowIconZombies do the final positioning and visibility for served plus escaped. I need to confirm that ShowIconZombies doesn't reset the textures SetupZombieIcons assigns. I'll also update the comment that explains the ordering.

Where the icon rects are collected, I also want to keep the most recently added rect in _iconZombieRect, next to the _iconRects list. Its exact use in positioning still needs a look. A test should open the recap with both served and escaped zombies and check that both kinds are visible and that the served icons keep their faces.